The safe projectile and assist projectile prefabs carry an ObstacleChecker, but it is never told which layers count as obstacles. These projectiles should treat players as obstacles, so their checks reflect player presence rather than whatever the component does by default.

Right now the prefab setup builds the safe and assist projectiles with Projectile<...> and then attaches an ObstacleChecker through a bare AddComponent call. Nothing sets its obstacleLayers, so the checker runs with whatever default that field holds. That default is probably empty or unrelated to players. Either way, the checker is not tied to the player physics layer that these helper projectiles care about.

I'll swap the bare AddComponent for an Add<ObstacleChecker> call that takes a configuration callback. The callback sets obstacleLayers to 1 << Layer(PhysicalLayers.PLAYER), so the mask is fixed when the prefab is built, before it is registered with parts.Spawnable. I should check that Add applies the callback right away and returns or attaches the component the same way AddComponent does. The bat and debuff projectiles get no checker and stay as they are. A test should spawn each of the two prefabs and check that its ObstacleChecker mask has exactly the player layer bit set.